When a VMware restore cannot find the VMDK, or throws an exception during its restore steps, the code still goes on as if the restore succeeded. The VMDK-not-found error is shown, yet the success path follows. A failed restore should be treated as a failure, not reported or continued as a success.

In DoVMwareRestore, the else branch shows a VMWARE_VMDK_NOT_FOUND error box with the clone snapshot path. The catch block only writes a trace line through ObjUtil.Write_Trace. Neither of them touches bVMRestore. After the try/catch, the code checks `if (bVMRestore)` to decide whether to take the success path. So if bVMRestore was true before this block, a missing VMDK or an exception still leads into the success path. It is probably set true earlier, but I should confirm that.

The smallest fix is to set bVMRestore to false in both failure spots. Then the existing check handles them, and there is no need for an early return or a second flag. Returning early would skip RestoreBackupIni, which still runs after the else branch. I want that call kept.

A test should cover three cases: a missing VMDK, a thrown exception, and a normal restore. The first two must not reach the success branch. The normal restore must still reach it.